When the current row's values change outside the form, the form's bound controls go stale on Mono. This happens on a programmatic rename, on undo, and on an enable box ticked through code. The name box and window title keep the old name, and dependent fields stay disabled. Bound controls and the title should track the current row on every change, including undo, so the editor shows the real state.

When a ListChanged event arrives, the view-model's handler only re-initializes the current row view from the CurrencyManager. It relies on the CurrencyManager to refresh the simple bindings. Mono's CurrencyManager pushes an ItemChanged to its bindings only while the row is inside an IEditableObject edit. A change made through viewManager.Perform, or an undo, happens outside such an edit, so text boxes and anything driven off them keep showing old values. That probably includes the window title and the Enabled state tied to flags like GeneratePoco. I fix this in the same handler. On an ItemChanged whose NewIndex equals CurrencyManager.Position, I call ReadValue on each binding and skip those whose ControlUpdateMode is Never, so they keep their opt-out. I do not re-read on every list change, because other rows or other change types should not disturb what the user is editing.

The tests should cover both directions. The first renames "Shop" to "Mall" through Perform, checks that textBox1 reads "Mall" and the form title starts with "Mall - ", then runs Undo and checks that both return to "Shop". The second ticks checkBox4. It asserts that GeneratePoco becomes true in the row and that txtPocoCodeFile turns from disabled to enabled.